Matching the outside of a panel to its inside copies the wrong tiles. A glazed back sitting on the inside, which goes with a glazed tile on the outside, gets duplicated onto the outside. Inside tiles that do get copied lose their power location. Matching should copy every ordinary inside tile with its power location and never copy glazed backs, so saved panels describe real hardware.

The match-outside-to-inside routine walks cTile. For each placed inside tile whose type is not in a list of glazed-back types, it takes a free slot from FindAvailableTileIndex and copies the fields one by one. The first entry in that list is TLEPAD.TileTypes.Glazed rather than Glazed_Back. That probably lets a plain glazed back through to the outside while refusing the glazed front, which should be copied. The field-by-field copy also never sets PowerLocation, so a powered tile arrives on the outside with whatever location the empty slot held. I will correct the single enum entry and add the PowerLocation assignment beside FinishStyle, leaving the rest of the list and the copy alone. I considered recasting the exclusion as a type lookup, but that is wider than the bug.

The test clears the panel, then places an acoustic power tile on the inside and matches. It repeats with a glazed tile on the outside. Each time it records the outside tiles' type and power location. The first run should show the copied power location, and the second should show only the glazed tile, with no glazed back copied over. Although each run calls the dialog helper afresh with its own watchdog, its watchdog should keep hiding forms every minute instead of stopping after the first tick.